Log messages from the save code start with a hand-written class-name prefix such as "SaveModel: ". The same prefix style shows up in the security, save-dictionary and sprite code. The messages should read as plain sentences instead, so the log is easier to scan and messages don't carry tags that can drift from the class they come from.

Today SaveModel logs three messages, each starting with a literal "SaveModel: " prefix. The first is the warning when the save was never loaded. The second is the warning when SecurityModel reports isPlayerLockedOut. The third is the error when a save file at path cannot be read, which is followed by copying it to path + ".bad". I want to drop the prefix and start the first two messages with a capital letter. That gives "The save was never loaded…", "Player is locked out…", and a message that begins with the path. Only the text changes. The early returns, the lockout check, the .bad copy and the empty dictionary returned are all untouched.

The same clean-up runs through SecurityModel, SaveDict and LWFSprite, so the style stays the same across the project. A few messages there need rewording rather than just trimming, so they still name the key, entry or game object. One thing to check is whether anything filters or matches log output on these prefixes. Any such check would need updating. Tests that assert on the exact message text should be updated to the new strings.